The rate-us dialog's launch threshold is hard-coded to 5 in the check, so changing the class's configured launch count has no effect on when the dialog appears. The check should follow that configured value so the prompt timing can be tuned without editing code.

Right now the check in CheckIfFifthTime runs only when "dontshowratebox" is not 1. It then reads "whichtime" from PlayerPrefs and activates RateUsDialog once that count is at least the literal 5. The class probably already has a totalTimes member meant to hold that threshold, with 5 as its value. I still need to confirm the declaration and its default. Because the literal ignores that member, anyone who changes totalTimes, for example in the inspector, gets no change in behaviour. I'll compare against totalTimes and keep the >= operator, so with a value of 5 the behaviour stays exactly as it is.

The doc comment on ResetReviewTime also promises a return "after another run up to 5", so I'll reword it to refer to totalTimes. Otherwise it misleads. One edge case: a totalTimes of 0 or 1 would show the dialog on the very first check. A test should confirm the dialog stays hidden at totalTimes minus one, appears at exactly totalTimes, and moves when totalTimes is changed.